Configuration containers of this section type do not pick up the attribute values written in the config file, and their current field and property values are not written back out when the configuration is saved. Loading and saving should round-trip the container's public fields and settable properties.

This section class keeps an m_container whose public fields and properties are what callers actually use. As far as this class goes, nothing copies the raw attribute values from the ConfigurationElement into that container after deserialization, or the other way before serialization. So values in the file are lost to the container, and edits made on it never reach the file. The sibling element classes get the same hooks but pass false, meaning fields only; this one passes true so settable, non-indexed properties are included too.

I override PostDeserialize to call ReadAttributes on the container. The lookup returns the attribute text only when its ValueOrigin is SetHere, so inherited or default values don't overwrite the container's own defaults. Text that fails to convert to the member's type leaves the member unchanged. PreSerialize pushes the container's state into this[name] through WriteAttributes before the base writes. A test should load a file with some attributes set and others omitted, check that only the set ones change, then save and reload to check the values survive.